The record-opening calls in Module17 name their lock type as a bare LockTypeEnum. This happens when opening the product master, the product group prefix table, the matched product and party records, and the PGP_Mst lookup by cuscisno. The surrounding project is being tidied: other modules no longer rely on enum imports, and the global holder is now pms. As a result these references probably no longer resolve cleanly, and the module may not compile. The lock references need to resolve unambiguously to the ADODB lock type. Every call should still open with a pessimistic lock, as it does today.

Each of the five Recordset.Open calls in this module names its lock as LockTypeEnum.adLockPessimistic with no namespace. That covers rs_master_old on PD_Mst, rs_gpg_mast on prodgroupprefix, rs_master on the product/PD_Mst/PartyMst subquery, rs_tran_old on PartyMst filtered by pdname, and rs_TranBatch on PGP_Mst. The cursor type is written the same bare way, CursorTypeEnum.adOpenKeyset or adOpenStatic. How the bare names resolve depends on imports that need a look in the project settings. This file has no Imports of its own in the lines I'm touching.

The project also uses DAO, as ModFunctions opens recordsets through pms.Db with Dao.RecordsetTypeEnum. I believe DAO has its own LockTypeEnum, so once both libraries are in scope, a bare LockTypeEnum is probably ambiguous to the compiler. Elsewhere the cleanup is removing the per-file Imports of ADODB.CursorTypeEnum and ADODB.LockTypeEnum in Sk_ModPartyOrderConversion and spelling the enums out in full. That points the same way: fully qualified ADODB enum names are the convention being adopted. CursorTypeEnum likely has no DAO counterpart, so I expect the bare cursor names to keep resolving. I'll leave them alone unless the build says otherwise.

I could add an import alias or qualify the module with an Imports ADODB line. But the rest of the cleanup is going the other way, removing imports, so I'd rather not add one back for a single module. Qualifying only the lock argument as ADODB.LockTypeEnum.adLockPessimistic is the narrowest edit. It keeps the constant and the behaviour identical. The connection arguments cs and G_Con, the SQL text, and the cursor types all stay as they are. The pessimistic lock is unchanged on every call, including rs_TranBatch, whose later State check depends on the open succeeding.

Beyond this file, I should search the project for other bare LockTypeEnum uses, and for leftover dorlelio references that the pms rename would break. The real check is that the project builds with no ambiguous-name errors. After that, a smoke run of the product import path should confirm that rs_master and rs_tran_old still return their RecordCount with adOpenStatic. A run of the cuscisno lookup should confirm that rs_TranBatch opens in adStateOpen. That shows the records still open with the same pessimistic lock and cursor as before.